When Goku is hit just after firing his beam, the beam stays on screen. His next beam then fails to fire or to charge energy properly. This happens in all three forms. After a hit, the beam should disappear, and the next beam should fire normally and cost energy again.

In each form's controller, the hit and knock-down handlers clear ataque and ataque2 and the other attack flags. They leave the beam's own state alone: the tiempoa2 timer, the poderlanzado "already launched" flag and the spawned pspoder3 object all survive. Energy only goes down inside the ataque2 timer, after the 0.5 s point, and poderlanzado probably guards the launch. So an interrupted beam leaves a stale projectile behind, and the next F press probably starts from a timer and flag that skip the launch and the charge. I plan to reset tiempoa2 to zero, set poderlanzado to false and destroy pspoder3 in every handler that already clears ataque2. That keeps the cleanup beside the state it belongs to and does not need a separate watcher. I also set the bsespada or bpspatada flags wherever sespada or spuño is instantiated, so those flags stay in step with their spawned objects.

The test needs to be a theory over the three forms. Each case transforms into its form where needed and waits for fly_idle, holds F for 40 frames so the beam has fired, and records the energy. It then hits the controller, asserts that no spoder3 clone remains, waits for idle again and holds F for 31 frames. Finally it asserts that exactly 50 more energy was spent.